JMSMessageOMSDTOMapperException drops whatever message text the caller passes in. Any constructor that takes a msg leaves Message showing only the default text, so mapping failures get logged with no detail. The caller's message should become the exception's Message whenever one is given.

Right now every constructor of JMSMessageOMSDTOMapperException implicitly chains to the parameterless FrontEndException constructor. That includes the overloads taking (msg), (errorCode, msg) and (errorCode, errorCategory, msg). The msg parameter is never stored anywhere, so Message always falls back to the default text. The class's own doc comment even admits this. The fix is to have those three overloads chain to base(msg). This assumes FrontEndException exposes a string constructor that feeds Exception.Message, which I should confirm. Chaining is better than storing msg in a field or overriding Message, because it keeps a single source of truth for Message. The existing setErrorCode and setErrorCategory calls stay as they are.

The parameterless and errorCode-only constructors keep the default message. I'll update the summary comment to say that. A test should check that each msg-taking overload yields exactly that msg as Message and still sets the error code and category. It should also check that the overloads without msg still give the default text.